Several scene builders each carry a private copy of the loop that loads numbered sprites into animation frames of a fixed length. They differ only in path format and frame duration. Consolidate this into one shared place so that animation-loading behaviour is defined once and cannot drift.

Today each builder has its own small Frames or Parts helper. The helper loops from zero to count, loads a Sprite with Resources.Load from a path plus the index, and wraps it in a SpriteFrame of a fixed length. Some builders join the path with "_" and others do not. Lengths vary: 0.2, 0.25, 1/12, or a parameter. The unit builder fills an array directly instead of a list. I'll add one helper to Build that takes a prefix, a count and a length and returns a List of SpriteFrame. The prefix carries any "_" separator, so each caller keeps its exact resource names by passing path + "_" where it used to.

I keep the callers' thin wrappers rather than inlining every call. That way their signatures and fixed lengths stay put. The unit builder calls ToArray on the result. The special-bunnies builder now passes its folder prefix explicitly, so its old intermediate sprite-only helper should probably be checked for remaining users. A test should confirm that frame count, per-frame length and the loaded sprite names match what each caller produced before. The "_" cases matter most.